On the heirs form, two things go wrong around siblings' children. If I pick a nephew count, then enter brothers, sisters or paternal half-siblings, the paternal-half nephew and niece rows come back enabled even though those siblings should shut them out. And if I enter nephews and nieces with a "From" count of brothers, then clear the nephews, the brothers' count is wiped, so the nieces lose the number they stand in for and the result is wrong. Rows that siblings exclude should stay excluded, and clearing one child box should not erase the count its partner still needs.

In the handlers for combBrothers, combSisters, combPHB and combPHS, the branch for a nonzero count disables every nephew and niece label and box first. Only after that does it set combBNe, combBNi, combSNe, combSNi, combPBNe, combPBNi, combPSNe and combPSNi back to "0", and then it stores the sibling count in Program. Setting a box to "0" when it held another value runs that box's own handler. The full-sibling nephew and niece handlers, once all four full-sibling child boxes are 0, bring back the paternal-half nephew rows. So if a nephew was chosen before the brothers, the reset undoes the disabling that came just before it, and combPBNe and combPSNi end up enabled when they should not be.

The fix for that is to put the resets before the disabling in all four handlers. The resets still clear each box's Program flag and count through its handler, and whatever those handlers re-enable gets disabled right after. I prefer this to adding guards to the nephew handlers, because those handlers would then need to know which sibling box is calling them. Changing the order keeps their logic as it is. The sibling count is still written last, so any count a nephew handler zeroes during the reset is then overwritten.

The second bug is in the child handlers. When combBNe goes back to "0", its handler sets Program.bnephew to false and bnephewnum to 0, and it also sets Program.brothernum to 0 with no condition. brothernum is the "From" count that nephews and nieces share. With one nephew and two nieces from two brothers, clearing the nephews empties brothernum, and the nieces no longer have a count to divide by. All twelve handlers work this way: BNe/BNi for brothernum, SNe/SNi for sisternum, PBNe/PBNi for phbrothernum, PSNe/PSNi for phsisternum, MBNe/MBNi for mhbrothernum, and MSNe/MSNi for mhsisternum.

Each handler should clear the shared count only when its partner box is also "0". Its own flag and number still go to zero every time. The shared count lasts as long as either box of the pair uses it. When the sibling handlers reset both boxes one after the other, the first reset keeps the count because the partner is still nonzero, and the second reset sees the partner at "0" and clears it, so a full reset still leaves nothing behind. One thing to keep in mind: a box already at "0" does not fire its handler, so the order holds only for boxes that actually change. I still need to check that the maternal half-sibling handler, which is not part of this reordering, keeps mhbrothernum when it resets its own nephew row.

Both fixes touch the same reset paths, so they belong together. Moving the resets ahead of the disabling means the child handlers run earlier, and the conditional clearing must still leave the sibling count correct, which the final assignment of brothernum, sisternum, phbrothernum or phsisternum takes care of.

Tests should cover these cases. First, for each of combBrothers, combSisters, combPHB and combPHS, after choosing a nephew and then one sibling, combPBNe and combPSNi are disabled. Second, with a nephew and two nieces from two brothers plus a maternal grandmother, clearing the nephews keeps BSParts at 4, and the calculation gives "Each Niece" two shares of 40000 after the grandmother's 40000 out of 120000. Third, the existing calculation test that enters a nephew before the brothers should also cover the paternal and maternal half-brothers, and check that each kind of brother still receives two shares of 40000.